Nothing checks what the GIS theme formatter does when it gets a table of per-site (BTS) values. The map colours cells, so each site's value should reach every cell of that site, still under the caller's key column. A regression test should pin this down.

CommonGis.ThemeTableFormat takes a DataTable plus the name of its key column and its value column. For a table keyed by BTS oid, it should give one row per cell of each site, carrying that site's value. Those rows should stay under the same key column name, here btsOid, so callers can read them the same way they built them. Existing tests in this class probably cover cell-keyed input, but none cover site-keyed input. A slip that drops cells, or returns site oids, would go unnoticed.

I'll add a Fact that inserts two sites, B1 and B2, into necur_bts_c. I then pass a two-row table into ThemeTableFormat and compare the key:value pairs, sorted, via the Rows helper. The expected set S1:5, S2:5, S3:7 assumes the shared fixture places S1 and S2 under B1 and S3 under B2. I still need to confirm that seeding. The test needs no other code change, and it fixes one site fanning out to several cells.